After a project is created or loaded, no measurement is shown. The screen should show the measurement the user was already looking at if it still exists. Otherwise it should show the saved active measurement of the first signal path. Without this, adding or running measurements in a new project starts with nothing selected.

Today, building or deserializing the project tree through the Statebase commit path does not touch CurrentContextRecord. It can be left null after the manager is constructed, or it can point at a context that no longer belongs to the project after a load. Each contexts collection already stores an ActiveMeasurementIndex with the project, so the right measurement is available. I will add one private helper, ShowActiveMeasurementOfProject, and let it go through ChangeActiveContext so the usual transaction and notifications apply. The helper should not set the record directly.

The helper keeps the current context if its SignalPath is still in Statebase.SignalPaths and the context is still in that path's Contexts. Otherwise it picks from the first signal path, clamping the stored index into range, because a saved index may be stale. If there are no signal paths or no contexts, it does nothing. I will call it at three places: after construction, after a whole project load, and after deserializing a record that is the Statebase itself. A test should start the model in demo mode, add a Level and Gain measurement, and run it.